The test suite keeps its own copies of small shared helpers, scattered across test classes. There is the "next" tap that advances from a finished level. There is a "tap this object" helper that lives in the settings tests, and several "is this object shown" checks, some private and some written inline. Other test classes reach into each other's internals to use them, for example the rewards tests borrow the next tap from the match-shape tests. I want these shared on the game harness itself, so that every test uses one definition and no test class depends on another test class's members.

Right now the rewards tests advance between levels with MatchShapeTests.Next and check the showcase button with Harness.Find(...).activeInHierarchy. The settings and more-apps tests each declare a private Shown that does Find(path) != null and then activeInHierarchy. The settings tests own an internal Tap that reads the rect printed by "show", holds at its middle, and waits 0.7. The learn-colours tests keep their own Next string and a Centre helper. That much duplication means a fix in one copy never reaches the others. It also couples test classes that have nothing to do with each other, such as more-apps calling SettingsTests.Tap.

I'm moving these onto Harness: a Next command, a static Shown, and an instance Tap. The call sites then read game.Tap(path, seconds), Harness.Shown(path) and Harness.Next. I could have left them in one test class and made them public, but the harness is what every test already holds, and it already owns Find and Do, so that's where they belong. I need to keep behaviour identical. Shown must stay null-safe. The inline activeInHierarchy checks would throw on a missing object, but where the object exists the result is the same. Tap must still assert that the object is shown and keep its hold-then-wait sequence. Next has to be the same tap the tests used before. LearnColors declared it as "tap 1720 265", and I should confirm MatchShapeTests.Next is the same before merging the two.

In this file only the references change: MatchShapeTests.Next becomes Harness.Next, and the showcase check uses Harness.Shown. The other test classes need the same switch, and their private copies go. The Regex and Linq usings in SettingsTests, and the UnityEngine using in LearnColors, should be checked afterwards and dropped if nothing else uses them. No new test is needed, because the existing rewards, settings and more-apps tests pin the behaviour down and should pass unchanged.